In the method that writes one output-function row into the report element, the local string array holding the row's four columns is called `ss`. That name says nothing about what it holds. It should get a descriptive name so the code is easier to read. The report output must not change.

The method builds a FncSelector for the current table and output. It fills a four-slot string array with four columns: the level string, the short function name from shortnames.FncShort, the string from tabel.MakeString for the function and its Ld value, and the delay string. It passes that array to element.AddText with widths 10, 80, 120, 5 and the value 3, then adds a blank line. The array is named `ss`, so a reader has to work out from the assignments that it is one printed row.

I'm renaming it to `line`, because it holds exactly one row handed to AddText. This is a rename only. The array size, the order of the assignments, the width array, the AddText arguments and the AddBlankLine call all stay as they are. The variable is local, so nothing outside this method has to change. I'm not going further, for example by building the array inline, so the change stays easy to review. Existing report output, if it is covered by any check, should come out byte-for-byte identical.